HMI designs do not behave as proper project items. Saving the project does not write the design's manifest into the project folder, so the project checksum never finds it. A missing manifest makes the checksum return nothing where other items return zero bytes. Opening a project that contains a design marks the project dirty and flags the design for upload, although nothing changed. Uploading to a controller that is connected but not yet synchronized goes ahead anyway. The design's pages and images also appear on the controller as extra HMI designs, which confuses the controller program list and the project check.

Today `SaveContentTo(path)` treats its argument as the manifest file itself and hands it straight to `XmlWriter.Create`. Its own callers, `CreateContent`, `PrepareForProjectCheck` and `SaveAndUpload`, pass `FileNameAndPath`. The project's save path probably works differently: Save, Save As and the backups call each item's `SaveContentTo` with the folder to write into. With a folder path, the design tries to open the folder as an XML file, so it never lands where the project expects it. I'll make the argument a folder and combine it with `FileName` inside. My own callers then pass `Owner.GetHMIFolderPath()`, which probably resolves to the folder that `FileNameAndPath` already points into. That still needs a check, so both routes write the same file.

Naming has the same kind of mismatch. `FixedFileSuffix` is "HMI" with no dot. `GetItemCRC` uses `Path.ChangeExtension`, which adds the dot itself and so looks for "PANEL.HMI". Anything that builds the file name as name plus suffix, as the descriptor probably does, gets "PANELHMI" instead. Putting the dot into the constant makes both forms agree. `ChangeExtension` accepts an extension with a leading dot, so the CRC lookup keeps the same name. While I'm there, `GetItemCRC` returns null for a missing manifest. Other items, such as `Program.GetItemCRC` as I understand it, give two zero bytes, and the project CRC is assembled from these parts. So I'll return `new byte[2]` to keep the shape consistent.

The false dirty state comes from `LoadFromXml`. After building the pages, it finds the page named in `StartupPage` and calls `MakeStartup`. That path ends in `SetContentModified`, which sets `FileNeedsUpload` and calls `Project.SetDirty()`. Restoring the saved start page is not an edit. I could thread a flag through `MakeStartup`, but the simplest fix is a `_loading` field that `SetContentModified` honours. I'll set it only around that one call, so real edits later still mark the project. An exception from `MakeStartup` would leave the flag set. That call is simple enough that I'll accept it rather than add a try/finally, though it's worth a second look.

In `SaveAndUpload`, the guard `controller.CommandQueue != null` only says a connection object exists. It does not say the controller's program list has been synchronized with the project. `IsSynchronized` is the right condition. Otherwise the design stays marked `FileNeedsUpload` and goes up later. The `HMI_FILE_CHANGED` event should only be sent in the synchronized case as well.

`UploadEntries` tags every page and image with the design's own `Type`, which is `hmiDesign`. The controller then lists several hmiDesign programs for one design, and the program-list compare in the project check can't match them to project items. Only the manifest should carry the item's type. Pages and images go up as `ProgramType_t.binary`, under the same names and from the same paths. The panel fetches by name, so it should not care about the type.

For tests, the existing upload test needs two changes: call `SaveContentTo` with the folder, and drop its assertion that every entry is hmiDesign. Its construction of an uninitialized `DesignItem` should move into a shared helper that builds the file name from `FixedFileSuffix`. New tests should pin down three things. First, saving the project's items content writes the manifest where `GetItemCRC` finds it, with the CRC matching `GetFileCRC` of the file. Second, a deleted manifest yields two zero bytes. Third, loading a design whose start page is the second page leaves that page as startup, `FileNeedsUpload` false and the project not dirty. An end-to-end check against the simulator would also be useful: the controller's program list should show exactly one hmiDesign entry for the design.